The code still targets the old experimental Reactive Extensions API, which uses the System.Concurrency namespace and ObserveOnDispatcher. It should build against the current Rx packages. Thumbnail-finished notifications must still arrive on the WinForms UI thread, because handlers touch controls.

Today the thumbnail fetch is started as an observable on Scheduler.ThreadPool. It pulls in System.Concurrency, then calls ObserveOnDispatcher before subscribing to NotifyOnGetThumbnailFinished. In the current Rx packages the schedulers live in System.Reactive.Concurrency and the operators in System.Reactive.Linq. ObserveOnDispatcher is a WPF-dispatcher extension, which is odd in a Windows Forms app anyway. So I swap the using directives and marshal with ObserveOn(SynchronizationContext.Current). On the UI thread that context is the WindowsFormsSynchronizationContext, so the callback still lands on the thread that set up the subscription.

The edge case is that Current is read when the pipeline is built. If this method is ever called off the UI thread, Current may be null and ObserveOn will probably throw. The callers likely need a look to confirm they run on the form's thread. Every other ObserveOnDispatcher call in the project needs the same swap. A test should check that NotifyOnGetThumbnailFinished runs on the calling thread's context.